The updater form has no way to check a Firebird connection before using it, and no general way to launch an external program and optionally wait for it to finish. Other steps of the update and installation flow probably need both. A bad server address or an unreachable database should come back as a readable error message, not an unhandled exception.

Right now the form talks to Firebird only through ExecSQL. It reads the server from txtFB, taking the IP before the "/" and treating everything after it as the port. Nothing checks a connection ahead of time. The other steps I'm wiring up, such as the update button, the internet check and the installation path, probably call into a connection test and a process launcher on this form, so both have to exist here. The connection test takes a string of the form host/port:database. It splits on the first "/" and the first ":" into DataSource, Port and Database, uses the fixed FSCSCPI8 user, opens the connection and closes it again. It returns an empty string on success and the exception message on failure, so callers can show it directly. A malformed string, for example one missing "/" or ":", makes Substring throw. That lands in the Catch and comes back as a message. The Finally disposes the connection on every path.

The launcher is a thin wrapper around Process.Start with an argument string and a flag that decides whether to block on WaitForExit. Tests should pin down three things. An unreachable address returns a non-empty message instead of throwing; the test environment's PortaLivre gives a port where nothing listens. A string without the separators also returns a message. A reachable database, such as the AUTOUPDATE.FDB the tests use, returns an empty string.